In the user temp data sync, the local that holds the fighting value from before the sync is called `num`. It is compared with the new total and subtracted from it in several places, including the log text and the FightUpdate event payload. The name says nothing about what it holds, so the increase logic is hard to follow and easy to misread. The variable should be renamed to say what it holds, with behaviour unchanged.

The sync method first takes the current FightingAll into a local named `num`, or 0 if nothing is held yet. It then calls dataSingleHolder.Syn and compares the new FightingAll against that local. If the two are equal, or the new value is lower, it logs a message. Otherwise it logs the increase and raises FightUpdate with a list holding the new total and the difference. The comments already explain that the value must be read before the sync and that it starts at zero. The bare name `num` still makes a reader work out that it means the old total.

I'm renaming it to oldFightingAll at the declaration, the read, both comparisons, the logged difference and the list entry. That covers every use in the method. A purely local rename has no effect on callers or on the event payload order. Nothing else needs to change. There is no new behaviour for a test to pin down. If the class has existing tests, they should still see the same event list, [new, new minus old], and the same branches for equal and decreased values.